The ExportInitialDirectoryPolicy setting in FeatureConfigurationRegistry defaults to a value the Dms export policy enum probably no longer defines, which keeps the project from building. The default should be to preset no initial export directory, so users pick where exported files go.

Right now the setting defaults to Dms.ExportInitialDirectoryPolicy.ReplaceInputFiles. The rest of the export code is moving to a smaller policy enum. InitialNavigationPathResolver switches on Older, Newer and PreviousLocation. JobExportService passes None where it used to pass NoInitialDirectoryForUserToChoose. So ReplaceInputFiles is probably gone, and this initializer will not compile. The fully qualified Dms. prefix stays, because the field has the same name as its enum.

The new default has to be one of the remaining members. Older or Newer would quietly send every export to one side's folder, and only local inputs have one. PreviousLocation hands back a stored path that is not checked and may be null. None means the same thing the background export path already asks for: no preset directory, the user chooses. I still need to check whether any stored admin policy values or policy templates name ReplaceInputFiles and would now fail to parse. A test should pin the registry default to None. It should also check that the resolver does not fall into the Older, Newer or PreviousLocation branches when the setting is left at that default.